The "verify" action for Bank 1 doesn't verify anything. It reprograms Bank 1 and reports "Bank 1 programming…", so a board can never be checked without being rewritten. It should read Bank 1 back page by page and compare it with the loaded Bank 1 image. It should report "Bank 1 verify failed!" on any mismatch and "Read flash failed!" if a read fails.

Starting a run must also disable the verify button, not just Start, so two workers can't run at once. The firmware read-back should stop at the last page just as it does at a blank one.

The Bank 1 block of the verify worker sets its bar from m_Len1 and calls BootConnect(Bank_Index) with Bank_Index = 1. Then, for each page, it calls Bank1_Write(i) and shows "Bank 1 programming" progress. That is the programming loop pasted into the verify path. Pressing verify with CB_BANK1 checked therefore rewrites the bank, and a bank left unwritten would "pass". The abort text in this block also says "Stop update processing", which is wrong for a verify run.

I'm replacing the write with a read into VerifyBuf and a byte comparison against p.m_pBuf_Analysis1 at offset i * 512. The first differing byte stops the run with "Bank 1 verify failed!", and a zero return from the read reports "Read flash failed!". All status texts become verify wording. I'm reusing Bank0_Read(Addr) rather than writing a bank-specific read, because the bank is probably already selected by the preceding BootConnect. I still need to confirm that Addr advances per page here the same way it does in the Bank 0 verify path.

The rollback read also has a problem. It appends 512 bytes to RollbackFirmwareBuffer whenever Data == 1. The last page at Addr 254 should end the read the way a blank page does, so the append now also requires i < 128.

Some things have to change elsewhere. SetStartBn must toggle button1 together with Start, since both buttons start workers on the same buffers. Image files should be opened with read access only, so a file another reader holds open can still be loaded.

The test should cover this sequence. Abort a run during Bank 0 programming while Bank 1 is also selected, and check that button1 is disabled while the run is going. Then clear CB_BANK0 and press verify. The expected result is "Bank 1 verify failed!", because Bank 1 was never written, and button1 should be enabled again afterwards.